Several report tests in the suite have to run as though on a workstation that writes dates day first (en-GB). Each one swaps CultureInfo.CurrentCulture by hand inside its own try/finally, and one test file keeps a private helper for this. The culture switch should be done the same way everywhere, in one place, so these tests stay short and always put the culture back afterwards.

At the moment this test saves CultureInfo.CurrentCulture, sets it to a new en-GB culture, runs ReportCenterRun.Pdf for report 7127 with the two batch date pickers set to 14 March 2024, checks for "IMP-8203", and puts the old culture back in a finally block. Other tests repeat the same save, set, try and finally, some with fully qualified System.Globalization names, and one file has a private OnWorkstation<T> wrapper that already does this. That wrapper is the obvious model. I want to make it a public static method on ReportCenterRun, next to Pdf, Export and Find. Then every test can call it and the private copy goes away, which is better than copying it into each test class.

In this test I wrap the Pdf call in ReportCenterRun.OnWorkstation("en-GB", ...) and keep the options lambda as it is. I leave the assertion outside the wrapper, because it only looks at the list of strings that comes back and does not depend on culture. The System.Globalization using is then unused here and can go. The Export-based tests and the private-helper file change in the same way. The behaviour the test protects stays the same: the row is still found when the workstation writes 14/03/2024. The wrapper's finally still has to restore the previous culture even if the report throws, so a failing test does not leave the next one running in en-GB.